When the backup scheduler starts, nothing tells the status callback which state it is in if that state equals the default. So the banner never asks the user to set a backup password. The first status should always be announced once, even if unchanged. Later repeats should still stay silent.

Today the status update in BackupScheduler computes the new status under the lock and returns early when it equals `_status`. `_status` starts at its default, and until SetGuards says otherwise there is no password. That means the computed "no password" status can probably match the default, so the callback never fires and the UI never learns the initial state. I'll track whether anything has been announced yet and let the first computed status through even when it equals the stored one. After that, only real changes go out. Seeding `_status` with some sentinel would be more fragile than a plain flag. The flag is set only when we actually go on to call back, not when disposed, so a disposed scheduler stays quiet.

The constructor docs and the header comment need to say the first status is announced too. The test calls SetGuards twice with no password and expects exactly one Off_NoPassword to be seen. That pins down both the first announcement and the suppression of the unchanged repeat.